The work-planning "Add" view model in PlannedMaintenance carries stale using-alias directives that get in the way of a clean build of the module. The file should compile without them and keep working exactly as before. This is part of a wider pass to get the module compiling and consistent.

The file declares six aliases, among them StoreProcedures for PlannedMaintenance.Constants.StoreProcedures, Path for Common.Constants.Path, IEditableObject for Common.ViewModel.IEditableObject, and IPagedList for DataServices.Shared.Models.IPagedList. The class body probably no longer uses them. If any of them no longer resolves, the build fails, which is worse than a warning. Creating the missing targets just to keep the aliases alive would add dead code. Deleting the directives is the smaller fix, and it matches the other files in this pass that drop unused static usings and the MessageBox alias.

The risk is name resolution. System.ComponentModel is still imported, and it has its own IEditableObject. Path could then bind to System.IO.Path if that namespace is in scope. So I still need to check that nothing in the file names IEditableObject, Path, IPagedList or StoreProcedures unqualified. Otherwise the code could become ambiguous or quietly bind to a different type. The check is that the project builds with no new errors or ambiguity warnings. Runtime behaviour of the view model should not change.